The routine that turns coordinates like N33°12'51" into decimal degrees for the map markers works, but its local variables have meaningless names (transport, transport222, transport3). They do not say which one holds degrees, which holds minutes and which holds the converted value, and they clash with the nearby sekundy variable. That makes the conversion hard to check and easy to break when edited. Please give these variables clear, consistent names that match what they hold. The output string, the sign handling and the min/max bounds tracking must stay exactly as they are.

The method takes a latitude and a longitude written as a compass letter followed by degrees, minutes and seconds. For each one it slices out the part before "°", the part between "°" and "'", and the part between "'" and the closing quote. It combines them as seconds/3600 + minutes/60 + degrees and negates the result for 'S' or 'W'. The latitude result is saved in latitudeValue and written into coordinateAfterParse. The same three variables are then reused for the longitude. After that the code updates maxLatitude, minLatitude, maxLongitude and minLongitude, and returns the marker number, both values and a trailing "|".

The problem is only readability. The degrees are held in transport, the minutes in transport222 and the converted value in transport3, and none of those names says what it holds. The seconds variable, by contrast, is already called sekundy. The comment above the parsing explains degrees, minutes and seconds, but the reader has to map those words onto the opaque names by hand.

I will rename them to stopnie, minuty and wartosc, meaning degrees, minutes and value. They then sit naturally beside sekundy. I could use English names instead, but then sekundy would either stand out or need renaming as well, and mixing languages within four adjacent variables reads worse. Keeping sekundy and matching it is the smallest consistent change. I am not restructuring the code, for example by pulling the repeated latitude and longitude parsing into a helper. That would change more than the task asks for and make the rename harder to review.

The main risk in a pure rename is missing a use. The converted-value variable is the easiest to miss because it appears in many places. It is assigned in both sign branches for latitude and copied into latitudeValue. It is then reassigned for longitude, compared against maxLongitude and minLongitude, and appended to coordinateAfterParse. Every one of these must refer to the new name. The order must also stay the same: latitudeValue has to be captured before the variable is reused for longitude, otherwise the latitude bounds would silently compare against the longitude. The comparisons, the division by 3600 and 60, the InvariantCulture formatting and the returned string format all stay as they are.

A test should pin down that the output is unchanged. An input such as N33°12'51" should still yield 33.2141666666667 in the returned "index+1,lat,lon|" string. An 'S' latitude and a 'W' longitude should come out negative. The four bounds fields should be updated from the latitude and longitude values respectively, not swapped.